HTML and XHTML table captions are laid out as a centred block above the table, but they are as wide as the surrounding container, not as wide as the table. For a narrow shrink-to-fit table, the caption is therefore centred over the page instead of over the table. The table's top margin also falls between the caption and the frame rather than above the caption. The caption should match its table's width. A caption word wider than the table should widen the table so it fits on one line. The table's margin should sit above the caption.

The caption node is pulled out of the table and placed in the built node list just before the table's own element, so the layout handles it like an ordinary block sibling. In this branch of the width resolution, a caption therefore gets the container's width. To fix this, I recognise the caption here. Its content's source node's parent is not its parent element's source node. The next sibling in the parent's Children2 list holds a TableContent whose Caption is this content. For that case I build the table's layout as Fixed with a fresh position and let it resolve its end position into the caption's span. That way the caption takes whatever width the table's own algorithm works out, whether shrink-to-fit or explicit. Then I measure the caption's widest unbreakable run with MeasureExtent. If that is larger than the resolved end, I set the table content's Width to that absolute value, clear its cached TableLayoutContentData.Samples so the columns are recomputed, and resolve again.

Two related changes are needed. Alignment handling should treat a caption node as standing where its table does, so the caption follows the table's placement. The builder should move the table's margin-top and default-margin-top onto the caption. Tests should pin CAP centred over a narrow table's frame, CAPTION widening its table and staying on one line, and the shifted frame positions in the existing full-width test. Each test should also check that the XHTML output is identical.